The test methods in this file, and in the other test classes, begin with a "JobN_" prefix such as Job7_, Job25_ or Job26_. That number does not say what a test checks. It is only an outside label, it repeats across several tests, and it clutters the test runner output and any failure reports. We want each test name to be just its descriptive sentence, like SlotMenusReturnTheRowAndNewGameStartsTheChosenCuisineAndName. Then the names read cleanly and stay meaningful without knowing what those job numbers once referred to. The tests' behaviour must not change.

Every [Fact] in TitleStoreAndNoticeTests carries a prefix like Job7_, Job8_, Job9_, Job20_, Job25_ or Job26_ before a name that already describes the behaviour. Three tests share Job25_, and the numbers jump around, so they don't sort or group anything useful. The same pattern is in the sibling test classes: the manager/clerk tests (Job10_ through Job24_), the event/menu/settings tests (Job1_ through Job27_), and the plan/table/payday tests (Job15_ through Job19_). The fix is just to strip the prefix and keep the descriptive part.

I thought about other ways to keep some grouping. I could turn the number into a trait, or use a display name. But the descriptive names already say what each test covers, and the class names group the tests by area. So plain renames are the least noise. I'll do this in every test file at once so the naming stays consistent, not just in this one. The method bodies stay as they are, including the TestGame.Reset calls, the key scripts passed to TestGame.Run, and the assertions.

The one real risk is a name collision after stripping. Tests that share a prefix, such as the three Job25_ tests here, the four Job15_ tests and the two Job1_ tests, have different suffixes, so no two methods in a class end up with the same name. It's also worth grepping for the old names anywhere else, like a CI filter, a run script or a doc that lists them, because those would silently match nothing after the rename. No new test is needed. Success means the suite still discovers and passes the same number of tests, now under the shorter names.